WorksProperty no longer lines up with the events enumeration. Its checked-changed branches refer to Events.ManEvents.CheckedChangedEvent, but that member is now called CheckedChanged, in line with names like Click. The project should build again, and requests to add or remove a CheckedChanged handler on a ToolStripButton should still be handled.

In three places WorksProperty runs a Select Case over Events.ManEvents. When dataEvents.Item(1) is AddRemHandler.AddEvent, it attaches the handler to the matching event of objTSB, and otherwise it detaches it. The checked-changed branch in each place still names CheckedChangedEvent. That name probably no longer exists on the enum, which would break compilation. Even if it did exist, it would be the odd one out next to Click. The simplest fix is to point all three Case labels at CheckedChanged. I don't want to add back an alias member on the enum, because that would give one event two names. The bodies stay the same, and so does the "non funziona" comment in the first branch, since that is a separate issue.

I still need to search the whole solution for other uses of CheckedChangedEvent. Callers that fill dataEvents, and any code that looks up enum members by their string name, would break quietly rather than at compile time. A test should check that an AddEvent request for CheckedChanged makes toggling objTSB.Checked fire the handler, and that the remove request stops it from firing.